The spawn and despawn identifiers, such as the invoked-spawn and death-despawn IDs, should be shared, fixed values rather than per-instance members. That way every entity and any caller can refer to them without holding an object. Each entity's spawn and despawn handling must keep behaving exactly as it does now.

Today `startSpawnImpl` checks `e.SpawnID == this.SPAWN_ID_INVOKED` and hides the skeleton's `MeshRenderer` until the spawn effect raises DisplayBody. `despawnStartImpl` checks `e.DespawnID.Equals(this.DESPAWN_ID_DEATH)` and hides the renderer on death. Both reach the IDs through `this`, which treats them as instance members. I am turning those IDs into constants or static members, probably where they are declared in the base class. Once I do, C# rejects access through an instance reference, so every `this.SPAWN_ID_INVOKED` and `this.DESPAWN_ID_DEATH` has to drop the `this.` qualifier.

I keep the comparisons exactly as they are: `==` for the spawn ID and `Equals` for the despawn ID. Only how the name is reached changes. At least one other entity uses the same pattern, and I still need to search the project for any remaining `this.`-qualified uses of these IDs. A test should confirm that an invoked spawn still hides the body, and that a death despawn still hides it too.